In the row-update handler of the head-teacher grid, the values read from the class and grade dropdowns are held in locals named as if they were names, yet they are the selected values the code treats as IDs: the class one is written straight into `ClassID` in the duplicate check and the update. The naming misleads anyone reading or changing the handler. Rename these locals so they say they hold IDs. Saving, validation messages and duplicate detection must behave exactly as they do now.

The update handler gets the row's key from `GridView1.DataKeys`, reads the teacher ID and name from labels, and takes `SelectedValue` from `DDLClassName`, `DDLState` and `DDLGradeName`. The class value goes into a local called `ClassName`. It is checked for empty (message "请选择班级"), compared against `ClassID` in the `IsExistInTable` duplicate query, and assigned to `ClassID` in the `update BS_Teacher` statement. Every use treats it as a class ID, so the name is wrong. The grade value sits in `GradeName` the same way, and it is also a selected value, not display text.

The fix is a rename only: `ClassName` becomes `ClassID` and `GradeName` becomes `GradeID`, everywhere they are used in this handler. I am keeping the dropdown control IDs `DDLClassName` and `DDLGradeName` as they are. They are probably referenced from the page markup and possibly from code-behind binding. Renaming them would spread the change beyond this handler for no gain. The SQL text, the empty check, the error messages and the call order all stay identical, so what gets stored is unchanged.

I still need to check two things. First, whether any later part of this handler (the section between the duplicate check and the update) refers to `ClassName` or `GradeName`. A missed reference would either fail to compile or, worse, silently bind to a member with the same name. Second, whether `GradeID` is actually used. To test it, edit a row, save it, and confirm the stored `ClassID`, `State` and `Comment` match what was stored before. Also confirm that a duplicate teacher in the same class still gives the same failure message.